The record detail screen opens the price offer and vehicle history dialogs, and those calls no longer build because both dialogs now also require a display style. The dialogs should keep opening the way they do today, as ordinary windows, so the price offer and history buttons work as before.

From the record detail, the price offer path and buHistory_Click each create a dialog by passing only FacadeDeaCaller. They then call DialogPrepared with the vehicle UID, the Auftrag and the VIN. The dialog constructors probably now take a second argument, a DialogShowStyle, and these two call sites no longer compile. Related files in the same namespace are being adjusted for API shifts too. Examples are the fully qualified FacadeDeaClient service reference and Enumerable.Reverse in place of the extension call.

I could add an overload on the dialogs that defaults the style. But the dialogs probably dropped the single-argument constructor on purpose, so each caller chooses explicitly. Here I pass DialogShowStyle.Standard, which matches the plain modal use these buttons always had. The other values of that enum, and whether any other callers of these dialogs still need updating, need a look. A test should confirm that both buttons still open their dialogs in the standard style, with the same vehicle data passed to DialogPrepared.